The threading helper has too many overlapping thread kinds and protection levels. Invoke, ThreadPool, OneOffRepeating, TimeStep, Forever, Reference and others all mean roughly "run this on a worker" or "run this on the UI thread". Levels such as Higher, Protected, Interface, NoNesting, Minimal and NormalJobs have no clear order. Nobody can tell which jobs an abort will stop. We want every caller, including the batch screenshot tool, to use the helper's smaller set of choices. Each job should state plainly where it runs and which abort scope can stop it, so shutdown and page changes stop the right work.

The batch tool manager creates its ThreadManager instances with the old vocabulary. The outer launcher and the pre-download, screenshot and upload workers all use ThreadEnum.Invoke. The document-open step uses ThreadEnum.UIDispatcher, because opening a document builds WPF objects, and the screenshot worker blocks until the dispatcher signals. All except the outer launcher also pass threadCount: 1 and threadProtectionEnum: ThreadProtectionEnum.Higher. Those names are going away from the helper, so this file has to move to the new ones or it stops compiling.

The mapping follows what each job does, not a one-to-one rename. The four background jobs become ThreadEnum.SingleWorker. The document open becomes ThreadEnum.DispatchToMain, so it keeps running on the UI thread. That matters more than anything else here. If I turned it into a worker, the WPF objects would be built off the dispatcher, and the blocked screenshot worker would wait on a signal that never comes the way it expects. The count argument becomes the named parameter repeats: 1, which keeps the "run once" meaning. I am using the named form to match the other call sites in this file, not the positional style used elsewhere.

For protection I am choosing ThreadProtectionEnum.Application over Page or Game. The batch run is a long job that should not be stopped when the user starts an image search, which aborts at Page. It also should not be stopped by the default AbortWorkers level, which is Game. The shutdown path aborts at Application, so the batch workers still stop when the app closes. I still need to check how the helper orders these levels, to confirm that an abort at Page or Game really leaves Application-level threads running. The bare launcher with no extra arguments only changes its kind and keeps the helper's defaults.

A test should pin down four things. A batch run should pre-download, screenshot and upload through to completion. The document open should still run on the UI thread. A Page-level abort during a batch run should leave its workers alive. A shutdown-level abort should end them.